In the answer-flip webgame, setting the tile limit to "Unlimited" (0 correct answers) should keep every tile shown. Today a wrong answer can still obscure a tile, probably because it still has zero correct answers. Tiles should stay visible whatever the answer.

Right now the obscure check compares `correctCount` from `results.GetCorrect(tile)` with `tileLimit.Value` for equality. If they match, it sets `tile.IsObscured` and sends `ObjectStatusEnum.Obscure`. The comment says that with a limit of 0 the count is never 0 "after a correct answer", and that is true as far as it goes. It seems this check also runs for incorrect answers, though. A tile that has only been answered wrongly still has zero correct answers, so 0 == 0 holds and the tile gets obscured even though 0 is meant as "Unlimited".

I could restrict the check to correct submissions. But that would change when the status is sent for every limit, and the bug is only about 0. So I'll treat a limit of 0 as never obscuring, as an explicit extra condition, and rewrite the comment to say so. Nonzero limits keep the same one-time equality behaviour. A test should start the answer-flip game, set `tileLimit` to 0, submit a wrong answer for tile 0, and assert that the tile is not obscured.